The game's assets have moved from 001_part/Assets to Assets at the repository root. The ControlAdapter tests still point Application.dataPath at the old folder, so they cannot find the input map the game ships with (Rewired/input_map.csv). They need to load it from its new place.

ControlAdapterTests sets Application.dataPath to RepoRoot() joined with "001_part" and "Assets". It then reads the shipped Rewired/input_map.csv from there, together with scripted keys. Now that the assets sit directly under the repository root, that path points at a folder that no longer exists. The fix is to drop the "001_part" segment so the path becomes RepoRoot() plus "Assets". The header comment that names the map's location needs the same edit. I keep resolving through RepoRoot() rather than hard-coding a relative path, because the test runs from its build output folder.

The same old prefix appears in other places: the MacHid and LinuxJoystick tests, the GAME_DATA_PATH fallback in ItemJobsTests, and the DataPath() lookup in the tool's Program. Those all need the same change. I should also search the project for any other reference to 001_part. A test run should confirm that the adapter loads the real input map from the new location, not a fallback or empty map.